The small per-printer setting dialogs (the UDP interface configuration, the RFID mode switch, the DIP switch panel and others) each repeat the same plumbing. Each has its own logger and printer field, its own Close button and fixed dialog frame, caption "title - printer name", SBPL ESC A … ESC Z framing, wait-cursor handling and send/log/error flow. The UDP dialog also keeps its own IP validation and digit formatting. The copies can drift apart and are tedious to fix one by one. These dialogs should share one implementation and keep their current look, commands and messages.

Today UDPInterfaceCfg derives straight from Form. It keeps its own static log4net logger and a private printer field. It builds a Set button at (156, 160) and a Close button at (237, 160), then sets the caption to UDPInterfaceCfg_Caption plus " - " plus printer.PsName, a 324 by 196 client area and a fixed dialog frame with no minimize or maximize. It has two private helpers. esc wraps a body in ESC A ESC … ESC Z. digits turns an address into twelve zero-padded digits. In butSet_Click, when the manual fields are enabled, it checks each of IP, subnet and gateway with IPAddress.TryParse and requires four address bytes. On failure it shows the matching error, focuses that box and returns. Then it parses all three again through digits. Sending sits in a try/catch that sets the wait cursor and calls CommonUtilities.GenericSendSBPL. On success it updates printer.IpAddr if the printer is a LAN interface, resets the cursor and shows the "request sent / restart" note. On failure it resets the cursor, logs and shows the error.

RFIDConfiguration and DSWPanel repeat almost the same skeleton line for line. That duplication is the real problem. I plan a common base dialog that holds the printer and a logger taken from GetType(), so the "UDPInterfaceCfg - Exception" text stays the same through GetType().Name. The base also offers a button helper and a finish step that adds Close at 85 by 36 from the bottom right and sets the caption and frame. It carries esc, an ipDigits helper that validates, shows the given error and returns null, and a send that returns the exception instead of throwing. I prefer returning the exception to having send show the message itself. The error text differs per dialog, and what follows success differs too: UDP updates IpAddr, RFID closes. So the caller has to stay in charge of both paths.

For the layout I want Close to stay at (237, 160). With finish placing it at width minus 85, that means passing 322, so the client area becomes two pixels narrower than the current 324. That is acceptable, because the buttons and fields don't move. The Set button keeps its place through the button helper at (156, 160) with width 75.

In butSet_Click I keep the three boxes and errors in parallel arrays. I store each ipDigits result so the address is parsed once, not validated and then parsed again. A null result focuses that box and returns before anything is sent, as now. Focus still comes after the message box, because ipDigits shows the box before returning. The cursor reset moves into a finally in the base, so it happens on both paths before any message box appears, as the current code does by hand. IpAddr is updated only after a send that didn't throw, and only for "LAN INTERFACE", which is unchanged. The System.Net using goes away here, since IPAddress is no longer used in this file.

Beyond this file, RFIDConfiguration and DSWPanel move onto the same base. The other small dialogs that follow this pattern probably should too, and I still need to look through them. The base needs a byte[] send overload as well, which probably serves the dialogs that send raw bytes.

A test should check several things. An invalid subnet shows MBInterfaceConfig_InvalidSubnet, focuses txtSubnet and sends nothing. A valid manual setting produces ESC A ESC W1 plus twelve digits (for example 192168001001) ESC Z, then the W2 and W3 frames in that order. A throwing send leaves printer.IpAddr unchanged and restores the default cursor. A successful send on a LAN printer moves IpAddr to the trimmed new address. The caption and the Close button's position should match what users see now.